When a chart state is saved and loaded again, for example with SaveToFile and LoadFromFile, value formatting stops working under Mono, because the restored culture cannot format numbers or dates. A reloaded chart should format values exactly as it did before saving, with the same culture.

Right now the value-formatting class serializes its m_CultureInfo field directly alongside m_Format and m_sCustomFormat. Under Mono, a CultureInfo that comes back from deserialization can't be used for formatting. So once a chart is loaded, FormatValue fails when it calls dValue.ToString or DateTime.FromOADate(...).ToString with that culture. I could write a serialization surrogate or implement ISerializable on the class, but both are heavier than the problem calls for. My plan is to mark the culture [NonSerialized] and keep only its name in a private string. That string gets filled in an [OnSerializing] callback, and an [OnDeserialized] callback rebuilds the culture with CultureInfo.GetCultureInfo. The invariant culture has an empty name, and GetCultureInfo should accept that, so it probably works too, but I still need to check it.

For the test, I'll set a ShortDate format on a series, save the control state, and load it into a fresh control. Then FormatValue(10) should equal DateTime.FromOADate(10).ToString("d") under the current culture.